When the RMB balance goes up, UI_MyInfo shows a popup with the amount gained. The local variable holding that gain is called `temp`, which says nothing about what it is. Give it a descriptive name so the code is easier to read. Behaviour stays exactly the same.

Right now, when selfInfo.rmb is above zero and below data.id, the code works out data.id minus selfInfo.rmb and stores it in `temp`. It then shows that value after the localized "UI_Victor_rmb" text through UI_Msg1.s_instance.ShowMsg, and after that sets selfInfo.rmb to data.id. The name `temp` hides the meaning. A reader has to work back from the subtraction to see that it is the rmb added. I'll rename it to `addRmb`. This fits the nearby Chinese comment, which says the amount added needs to be shown. The guard keeps both conditions, so an rmb of zero, or an amount that doesn't go up, still shows no gain message.

This is a local rename only. Nothing outside the block refers to it, so no other code needs to change. There is no new logic to test. A check that an increase from a positive balance still shows the exact difference, and that a first-time or unchanged value shows nothing, confirms the behaviour is the same.